Defenders misbehave in two ways. Checking whether the current target is a fellow defender or an opponent can crash when a target exists but no opponent is set. And the give-up logic for navigation never fires, so defenders keep chasing an aim they cannot reach. Both should work reliably.

IsTargetDefender and IsTargetOpponent guard on targetChara being non-null but then dereference targetOpponent.defenderType. Whenever targetChara is set while targetOpponent is null, this throws. The guard should test the same field it dereferences, so both methods check targetOpponent for null. Whether targetChara and targetOpponent can really diverge is worth a look, but the guard is wrong either way.

In the navigation branch, currentNavigationNum is compared with go.Valtevik.PARAM.Navi.COUNT_CHANGE_TARGET to decide whether to drop aimChara. The else branch calls ResetNavigation(aimChara), which probably zeroes that counter, so the threshold is never reached and the defender re-navigates forever. I could change ResetNavigation itself, but other callers probably rely on a full reset. So I save the count locally and restore it after the call. A test should show that repeated failed navigations eventually null aimChara, and that the two target checks return false without throwing when targetOpponent is null.